The BigFish movement code is hard to read because of its field names. X_Dir, Y_Dir, X and Y don't follow the m_ prefix used by the rest of the class. Bare X and Y also read like coordinates, when they are really distances on each axis. m_v3 says nothing about what the vector holds. Start also has a redundant "as Animator" cast. I want BigFish, and the sibling fish, hive and gift scripts written in the same style, to read clearly: names that state purpose and follow the class's conventions, with no change to behaviour. That way the movement logic is easier to maintain.

In BigFish, RandomPos does three things. It picks a sign of -1 or 1 per axis through App.MgrTool.RandomExcept(-1, 2, 0) and stores it in X_Dir and Y_Dir. It draws a magnitude per axis between m_MinPos and m_MaxPos into X and Y. It multiplies each magnitude by its sign to build m_v3, then adds that to the local position to get _Target, which Limit then clamps. The logic is fine. The names are the problem. X and Y look like positions, but they are unsigned distances. m_v3 is an offset from the current position. The bare capitalised names sit oddly next to m_MinPos, m_Transform and the other private fields.

I'll rename the four fields to m_DirX, m_DirY, m_DistX and m_DistY, and rename m_v3 to m_Offset. Each name states what the value is, and all of them take the class's m_ prefix. I considered turning them into locals inside RandomPos, since that's the only place they're written. I'm keeping them as fields because that's the smaller, purely mechanical change. The field-level comment about the directions being -1 or 1 still applies. The worked example comment inside RandomPos names the old identifiers, so it needs updating to the new names. Otherwise it will describe variables that no longer exist. In Start, GetComponent<Animator>() already returns Animator, so the "as Animator" cast does nothing and can go.

SmallFish has the same X_Dir, Y_Dir, X, Y and m_v3 pattern plus the same cast, so it should get the same names to keep the two fish scripts parallel. Its m_RandomOr field is really a sorting order, so I'll rename that too. The same cleanup applies to similar throwaway names and redundant casts in Cellular, GiftBox and OceanRain. No behaviour should change. Nothing new needs testing, but the scene should still compile. A quick play-through should show the fish wandering, the hive releasing bees and the gift boxes spawning exactly as before.